The option menu's background handling has a stray statement that fetches the EventTrigger from RegenbogenHintergrund and throws the result away. It does nothing and confuses readers. This is part of a wider cleanup of unused locals and results, and it must not change any behaviour.

When the retro background is chosen, OptionMenu sets the other backgrounds to black and makes RetroHintergrundyes fully opaque with SetTransparency(1.0F). It then calls GetComponent<EventTrigger>() on RegenbogenHintergrund as a bare statement and discards the result. Right after that, it destroys the EventTriggers on RegenbogenHintergrund, RetroHintergrund and RegenbogenHintergrundyes. The bare lookup has no side effect worth keeping. It reads as if someone meant to store or null-check the component and never did.

I'll simply delete that one statement. I won't turn it into a null check before Destroy, because the existing Destroy calls already get their own lookup. The same cleanup drops unused locals in other scripts: AsyncOperation results nobody reads, and temporaries like the index in GetIndex and myText2 in PanelScript. Behaviour should stay the same, so there is nothing new to test. A quick manual check of selecting the retro background, confirming the colours and that those triggers are gone, is enough.